A boolean written to an ini file with IniWriteValueBool comes back as the caller's default when it is read back. The value is stored as the text "true" or "false", and the reader only understands numbers. Reading should return the value that was written, and numeric values such as 0 and 1 should still work as before. It would also help to be able to re-initialize an instance from just a path, as the path-only constructor does, and to read a string key without always passing a default.

Today the boolean reader reads the key through IniReadValueLong, using Default ? 1 : 0 as the fallback, and returns false only when the result is 0. A value such as "true" does not parse as a number, so the fallback is used and the caller's Default comes back. The comment in that code even says so. The writer and the reader therefore disagree on the format, and the round trip fails whenever the written value differs from the default.

I want to try the text form first. I read the raw string with the same filePath, enc and bExt arguments and an empty default, trim it, and pass it to Boolean.TryParse. If that succeeds, I return the result. Otherwise I fall through to the existing numeric path unchanged, so any non-zero number still reads as true and 0 as false. I prefer this to changing the writer to emit 1 and 0, because files already written with "true" and "false" need to read correctly too. TryParse ignores case, so "TRUE" works. A missing or empty key fails TryParse and still reaches the numeric path, where the default applies as before. A test should write true and false through IniWriteValueBool and read each back with the opposite Default. It should also cover "1", "0", a non-zero number such as "5", mixed-case and padded text, and a missing key.

Alongside this, I am adding a one-argument InitializeFile that uses DefaultANSI and no recovery, matching the path-only constructor. I am also giving Default in IniReadValueString(Section, Key, Default) an empty-string default and exposing the ".xml" extension used for the XML image of an ini file as a constant. Callers that could use these probably still need a look.